When a view under test pops up a message box that the test did not plan for, the UI test helpers leave it sitting there. The modal box blocks the thread, the test never finishes, and the whole run hangs with no clue about what went wrong. I want any message box that no test is expecting to be dismissed on its own, and the test that raised it to fail with the box's text. That way a stray warning or error dialog shows up as a clear failure instead of a stuck test run.

Today the only thing that ever closes a message box is Dialogs.Answer. It starts a timer while the action runs, and that timer finds the open boxes, collects their texts and answers them. Outside an Answer call nothing watches for boxes. A view that shows a MessageBox during construction, a click or a load blocks on it forever, and the Shell test fixture just waits. Extra seed data, such as the second indicator type the Tjfx tests now insert, can make views take new paths that show messages, so this matters more now.

I'll give Shell its own WinForms Timer, ticking every 200 ms, started in the constructor. On each tick it closes any visible MessageBoxForm with OK and keeps its text. The code that finds a box by type name and reads its private msgbox_text field belongs in Dialogs as a shared CloseMessageBoxes helper, next to the existing private reflection code. The guard must not take boxes that an Answer call is meant to handle, or it would close them with the wrong result and steal their text. So Dialogs keeps a static counter, Active, which goes up around the action in Answer and down in its finally block. The guard does nothing while Active is above zero. A counter rather than a flag means nested Answer calls still work.

Dispose stops and disposes the guard before it disposes the form. Then, if any unexpected texts were collected, it throws an InvalidOperationException that lists them, so the test fails with the message. Throwing after cleanup means the form is still released. A test should check that an unplanned box gets closed and that disposing the Shell then throws with its text. It should also check that a box handled through Answer is not taken by the guard.